The HTTP test classes each carry their own copies of the same small helpers: a unique-name maker, a builder for form fields from name/value pairs, and an "administrator, logged in" shortcut. The names differ between classes (U, Uniq, F). The front-end tests also have a private bridge into the site's own data layer, which other test classes cannot reuse. I want one shared set of these helpers, under one set of names, that every test class can use. I also want one shared way into the site's database, so new back-office and member tests don't copy code that then drifts apart.

Today FrontEndTests and BackOfficeIITests each define a private U(prefix) that appends eight hex characters of a new Guid, and an F(params string[]) that fills a dictionary from alternating names and values. TemplateFileTests has the same Guid helper under the name Uniq, plus its own Admin() that news up a Site and calls AdminLogin. BackOfficeIITests does the login by hand inside its language-aware Admin(lang). FrontEndTests also holds a lazily opened FrontData, which is its route into the site's data access classes. The code is identical in each place, but the names aren't, and every new test class would copy it once more.

The natural home is the Site class itself, since every test already talks to the site through it. I'll add static Admin(), Unique(prefix) and Fields(params string[]) there, with the same bodies the test classes use now. Each test file then gets a `using static Site` and calls them unqualified. I prefer this to a separate helpers class or a shared base class for the tests: xUnit test classes don't need a base, and a using-static import keeps the call sites as short as U and F were. Fields keeps the old behaviour exactly. It walks the array two at a time and lets a later duplicate name overwrite an earlier one. It still assumes an even count, as F did, and every caller passes pairs.

One wrinkle is in BackOfficeIITests. Its own Admin(int lang = 1) is found before the imported static during member lookup, so inside it I have to write Site.Admin() explicitly. Calls to Admin(1) elsewhere in that class keep resolving to the class's own method. TemplateFileTests has no local Admin left, so its bare Admin() calls bind to the imported one.

For the data side, I'll replace the front-end-only bridge with a SiteData type next to Site. It is a MarshalByRefObject created in a new application domain whose base is Site.Root, with Bin as the private bin path and the site's Web.config as its configuration file. That way the DA and Comman classes load from the site's own binaries and read the site's connection settings. Every method returns an int, string or bool, or nothing, so nothing awkward has to marshal across the boundary. SiteData.Shared is a Lazy over Open, so all test classes share one domain instead of each loading the site's assemblies again. FrontEndTests will point its Data field at Shared. The old FrontData definition, probably in the front-end test file, then needs removing, and any remaining references to it need a look.

The methods cover what the HTTP tests can't easily reach. MemberLogin hashes name plus password the way the front end does and returns the front end's 0/1/2 result. Code looks up a menu code by ID. AddOrder writes an order and a product line of quantity two. EditProfile, ChangePass, MembersOnlyColumn, DeleteColumn and MembersOnly mirror what the member pages and config switches do behind the captcha. MembersOnlyColumn builds its code as "0001" plus a random number from 5000 up to but not including 9000. Collisions are unlikely but possible across runs, so tests should use the returned code rather than assume one. It also turns the members-only switch on, which is global state, so a test that uses it should switch it back off.

What the tests should pin down: the existing front-end, back-office and template/file tests still pass unchanged in behaviour under the new names. Data calls made through SiteData.Shared from different classes reach the same database the HTTP site uses. For example, a member logged in through MemberLogin after a password change reflects the new password.